The shared fallback point in PointRegistry is called OriginPoint, but many callers use it to mean "no point was found", and some later check the result against null. The name suggests a real origin coordinate. It should be renamed everywhere so that it reads as absence.

Today both constructors here set traverseDirection to PointRegistry.OriginPoint when ConnectorAccessor.Get returns no connector. Otherwise they take the direction from the connector through VectorAccessor, Holder033 and Slot0202. Other callers use the same fallback: bank direction vectors, FindFace, bounds corners, reference points and anchors. Several of them then test the value, for example closestPoint == null, or "replaced only when null". The name OriginPoint hides that role and invites readers to treat it as a real coordinate. I want a name that states the intent. Renaming the member is cleaner than adding an alias, because an alias would leave two names for one value.

This is a pure rename, so behaviour should not change. Every reference has to move together, including the files I am not touching directly, or the build breaks. The comments that still say "origin point" probably need a look later. A test should pin down that, with no connector, traverseDirection equals the registry's fallback value exactly as before.